When a grid is copied to the clipboard, every line, header and data rows alike, ends with a stray tab before the line break. Pasting into a spreadsheet or text editor then produces an extra empty column or trailing whitespace. Copied lines should end cleanly after the last visible column.

Right now the copy routine builds the text in a StringBuilder. For each header or row it appends each visible column's caption or cell text followed by a '\t', then appends "\r\n". So the last visible value on every line keeps its trailing tab. Making the tab conditional inside the loop would mean working out which column is the last visible one, and that is awkward because hidden columns are skipped. It is simpler to end each line through one small helper, EndLine. If the builder currently ends in a tab, it shortens the length by one, then it appends "\r\n". Both the header block and the row loop call it.

There are edge cases. The check needs text.Length > 0, or an empty builder would be indexed out of range. If no columns are visible, nothing was appended, so no tab is stripped and the line is just "\r\n", same as before. I also need to think about a cell whose own text ends in a tab. That cell is always followed by the separator tab, so only the separator goes. A test should copy a grid with some hidden columns and check that no line ends in "\t\r\n" and that the column count per line matches the number of visible columns.